After a user is added, edited or bulk-changed, or the user list otherwise changes, the user management panel is rebuilt and reopened. It lands on whatever department was last stored for the call panel, not the department the operator has selected in the tree. The operator loses their place and has to navigate back after every change. The rebuilt panel should reopen on the department of the currently selected node. This should hold for every refresh path, including the single-user and multiple-user change flows.

Today, when the user count changes or a recent update is detected, a new Ingress.User.UserManagement is created. It gets StoreDepartmentDetailsCallPanel or StoreUserDetailsCallPanel with CallPanelDepartmentID, then replaces this.Tool.Content. The same happens after winAddNewUser reports added users and in the "Single" and "Multiple" user-change paths. CallPanelDepartmentID probably holds a department chosen when the call panel was last opened, so it can be stale relative to the node the operator selected. That would explain why the panel reopens somewhere unexpected.

The fix is to pass the selected node's department, held in KoEB5fXsgN (an unclearly named field), converted with ToString(), at all five rebuild sites. I prefer this to updating CallPanelDepartmentID whenever the selection changes. Keeping that field in sync would mean touching every selection handler and its other readers, and their expectations need a look first. Reading the selected-node value at rebuild time is direct. The comment above the first rebuild needs to say it reopens on the selected node's department. The "Single" and "Multiple" arguments stay as they are.

Edge cases: if no node is selected, KoEB5fXsgN probably holds a default. ToString() on it must give a string that the Store methods accept, so I need to check how they parse it and what they do with an empty or default value. If KoEB5fXsgN is a reference type, ToString() would throw when it is null. Other places that rebuild the panel with CallPanelDepartmentID may need the same treatment. A test should select a department, add or edit a user, and assert that the rebuilt panel opens on that department, for the single-change and multiple-change paths as well.